Two small faults in the main form. First, when the invoice panel is laid out, the total-due label's width is computed from the paid label's position, so it can be sized wrong. Second, if writing the customer export file fails, the wait cursor stays on and the file stream is left open. Both should behave properly on every path.

In the layout code, lblDue.Width is computed as the panel width minus lblPaid.Left minus 3. At that point lblPaid has not been positioned yet: its Left is only set to lblDue.Left a few lines further down. So the width depends on a stale value, probably whatever lblPaid had from the designer or the previous resize. The width should come from lblDue's own Left, which was just set from groupBoxDateFilter.Left. That one-word correction fixes it.

In the customer export, the wait cursor is reset and the writer and FileStream are closed only after Write and Flush succeed. If writing throws, for example because the disk is full, the cursor stays busy and the file handle leaks. I'll wrap the write and flush in try/finally and move the cursor reset and both Close calls into the finally. The success message stays after the block, so it still appears only when the write completes. This matches the disposal cleanup going into the other dialogs. A test would point the export at an unwritable path and check that the exception propagates and that the file can be reopened afterwards.